Any request can point the custom2 pages at any folder through its ?custom_storage= value, such as D:/pages. The custom storage should only ever be C:\test, which is its default, or a folder under it. Values outside that folder should be ignored and leave the current storage unchanged.

Today CheckCustomStorage looks for a custom_storage key in QueryHash, swaps forward slashes for backslashes, and assigns the result straight to the static HttpFileProcessor.CustomStorage. Nothing limits where that points, so whatever the URL says becomes the folder the custom2 pages read from. HttpFileProcessor already has IsInsideFolder(baseFolder, pathFile) for keeping a file inside a folder. Reusing it is better than writing a second prefix check here, so I'll widen it from private to internal. I still need to confirm that HttpReq can see an internal member across the two namespaces.

I'll pass the candidate with a trailing backslash so that C:\test itself counts as inside and a sibling like C:\testing probably does not. That depends on how IsInsideFolder compares, so I'll check it. A rejected value should leave the previous storage alone. The doc comments on both sides should say the storage is limited to C:\test or a folder under it. A test should send a good value and then a bad one (C:/test/site55, then D:/pages). It should assert that CustomStorage keeps the good one, and reset the static in a finally block.